The BOM attribute editor has several bugs when the selection changes. The unsaved-changes prompt appears only after the new parts have replaced the old ones, and choosing Cancel does nothing, so edits are lost or applied to the wrong parts. It should ask first, and Cancel should keep the current selection and its edits. Attribute rows for a selection that contains a locked part are still editable; only QTA should stay editable. Part classifications are never read. When the selected classifications share no attributes, unrelated attributes appear. A Lua array result is also not returned properly.

Today the selection setter assigns `_parts = array` and computes `_disableEdit` first. Only later, in the else branch, does it call `ShowUnsavedChangesMsg` with Yes/No/Cancel, and it ignores the result. That causes two problems. The Yes (save) path probably runs after `_parts` already points at the new selection. And Cancel cannot stop anything. I will move the prompt before `_parts` is replaced and return early when the result is `DialogResult.Cancel`. The old branch was probably the non-`_isDed` case, so I guard the prompt with `!_isDed`. That way dedicated mode does not start prompting. I still need to confirm this. The edit-mode reset that follows in the else branch stays where it is.

The classification loop calls `part.GetClassification()` and throws the value away. So `classification` is always empty and no part ever counts as classified. The fix is to assign the return value. The intersection logic uses `inters.Count == 0` to decide whether it is seeding. That breaks when an intersection really does come out empty, for example {A} then {B} then {B,C}. The empty result is treated as "not yet seeded", and the next classification refills the list, so it shows attributes that are not common to every classification. I could use a separate boolean instead of checking for emptiness. A boolean keeps an empty result empty, and it also handles the case where the first classification has no attributes.

When building rows, `_disableEdit` is computed but the row never uses it. I will mark the row `ReadOnly` when it is set, except for "QTA". Quantity is probably meant to stay editable on locked parts. I should check that nothing later in the row setup resets `ReadOnly`.

In the Lua branch that fills a table through `arrayRef`, the reference is released without the table being pushed first. The caller probably expects the array on the stack, likely matching what the else branch leaves there. So I will call `lua_getref(arrayRef)` before `lua_unref`. The Lua call sites need a look to confirm the stack balance.

Tests should cover these cases. Cancel on the prompt keeps the old `_parts` and its edits, while Yes and No still move to the new selection. Classified parts produce rows. Disjoint classifications produce no shared attributes. A selection with a locked part gives read-only rows except QTA.